In the operation-log query form, clicking 查询 with the default filters (操作员 "请选择", 操作类型 "全部") returns no records. The placeholder's value -1 is used as a real filter. Leaving the placeholders selected should mean "no filter", so the query filters by time only and lists the entries.

Right now SelectedValueEX returns ValueOf(Items[SelectedIndex]) whenever anything is selected, so the placeholder entry hands back its -1. Callers such as the log form's query probably treat any non-null value as a filter, and no operator or type has value -1, so the list comes back empty. I want the getter to return null when the selected item is a ComboBoxItem whose value reads as "-1". Then every caller already checking for null gets the "not filtering" meaning without each form having to special-case -1.

I compare Convert.ToString(value) to "-1" so both int and string forms match. I limit the check to ComboBoxItem entries so a data-bound row whose real key happens to be -1 is left alone. The setter doesn't change: setting -1 still selects the placeholder, and the doc comment should say both things. A test should open frmLog after adding a log entry, invoke btnQuery_Click with the defaults, and assert that the pager's RecordCount is nonzero.